The check-list handlers that keep the alarm, CAN data and CAN report-expiry masks in step with their list boxes convert the event arguments to ItemCheckEventArgs through a pointless detour via object. It adds noise, hints at a type problem that isn't there, and differs from the neater form used elsewhere. The cast sites here, and matching ones in sibling forms, should read as plain downcasts. Mask behaviour on checking and unchecking items must stay exactly as it is.

In this handler each branch for CHECKLB_ALARMMASK1_GTCLT, the two other alarm-mask lists, CHECKLB_CANDATAMASK_GTCLT and CHECKLB_CANREPORTEXPMASK_GTCLT casts e first to object and then to ItemCheckEventArgs. It then uses NewValue and Index to set or clear one bit in alarm1_mask, alarm2_mask, alarm3_mask, candata_mask or canreportexp_mask. The comment says the same handler is attached to both EventHandler and ItemCheckEventHandler events, so e is probably declared as EventArgs. ItemCheckEventArgs derives from EventArgs, which makes a direct cast a legal downcast. The hop through object adds nothing.

A direct cast keeps the runtime behaviour. It succeeds when e really is an ItemCheckEventArgs and throws InvalidCastException when it isn't, just as the two-step form does. It also lets the compiler reject the cast if the parameter type is ever changed to something unrelated, which the object hop would hide. I'm not adding a type test with a silent fallback. That would change how a wrongly wired event fails, and this change is not meant to alter behaviour. I leave the bit arithmetic (1U << ev.Index) alone.

The same pattern appears in several sibling forms, so I'm cleaning those up together. One of them also has redundant (int)1 casts and another has a long local name that read better shortened. I should confirm that e really is EventArgs-typed in this handler, so the code still compiles. A test should pin down that checking item n sets bit n and unchecking it clears only that bit, for each list. It should also check that the mask reflects NewValue, because ItemCheck fires before the item's state changes.